In the publisher edit form, renaming a publisher so that its place in name order changes leaves the slider pointing at whichever publisher now occupies the old position. A second save then updates the wrong publisher. The form should stay on the publisher being edited after the list is reloaded.

The routine that reloads publishers calls getAllPublishers and rebuilds publisherArray with a ReDim that has no Preserve. It sets Slider1.Minimum and Slider1.Maximum again but leaves Slider1.Value unchanged. The array is ordered by name, so renaming Eva Zimmer to Adler probably moves her from index 2 to index 0. The thumb stays at 2, where Carlos Diaz now sits. The slider text and tooltip follow that index, and the form probably loads the wrong record, so the next cmdUpdate writes to the wrong publisher.

My fix is to read publisher_Id from publisherArray(Slider1.Value) before the rebuild, while the old array still exists. After the rebuild I search the new array for that id and set Slider1.Value to where it is found. The check for Nothing covers the first load, when there is no array yet. If the id is not found, as after a delete, the value stays where it was and is still within range only if it is not past the new end of the list, so that case needs a look. The test should rename the last publisher so it sorts first, check that lblPubId still holds its id, then save again and confirm Carlos is unchanged and Eva has the new city.